Several test classes each carry their own private helper for "start a run, let the player get carried off, wait for the progress panel", and the copies have drifted apart. One waits 0.8 seconds afterwards and another 1. One asserts that the death actually happened and another doesn't. A third version in the shared game helper waits up to 60 seconds without starting the run at all, so callers tap first themselves. I want one agreed behaviour for dying in every test, so that timing or timeout fixes apply everywhere and a run that never ends fails loudly in every suite.

Right now ShopTests has its own static Die that taps right, waits up to 30 seconds for GameManager.instance.isDead and then waits 0.8. It ignores the result of Until, so if the player never dies the test carries on and fails later at some unrelated assertion. ProgressTests has almost the same helper, but it wraps Until in Assert.True and waits 1 second. The shared Game.Die does something else again: it doesn't tap, it waits up to 60 seconds without asserting, and then waits 2. That is why PlayTests taps right by hand before calling it. Three definitions of one idea is the actual problem.

I'll make Game.Die the single version. It will start the run with "tap right", assert that isDead arrives within 30 seconds, then wait 1. This matches the ProgressTests copy, which is the strictest one. Then I'll delete the local copies and point every call site in ShopTests at Game.Die. I'm not keeping the no-tap variant, because every current caller taps first anyway. Having the tap inside the helper removes a step people can forget.

There are a few edge cases. ShopTests now waits 1 second instead of 0.8, which only gives the panel more time before the next press, so it shouldn't hurt. Those tests also gain the assertion, so a stuck run now fails at Die, where the cause is clear. The looping restart in CharacterBoughtForCoinsThenCoinShortageShown calls Die up to nine times, and each call is now bounded and checked. In PlayTests, CarriedOffTheScreenEndsTheRunAndShowsTheProgressPanel has to lose its own "tap right". Otherwise it would tap twice and hop a lane further than intended.

While I'm in Game, PlayTests also duplicates the "nearest object ahead" query and the Quest filter. I'll lift those into Game and have PlayTests call them. Game.ReachQuest and FinishTutorial look like leftovers, but I still need to check for callers before removing them. The existing suites are the test: the shop, progress and play tests that go through Game.Die should still reach the progress panel. The carried-off test must still see isDead together with playerDiedFromScreen and hear the hitMetall clip.